Opening the equipment info panel from the deal popup breaks when a piece of gear has more positive attributes than the option area has text slots. The function that fills the option lines keeps asking for the next slot by name. Once the slots run out, the lookup fails and the handler stops partway through. The popup is then left half-updated, and selecting another item afterwards can show lines that belong to the wrong item. The info panel should list as many of the gear's attributes as fit, in the usual order, and never fail. The next item viewed should show only its own attributes.

The option section of the equipment info is filled by a long run of independent checks on the hero gear. Each attribute whose value is above zero finds the child "TextOpt" + nCnt under traCondition, activates it, sets the attribute name from Config.instance.GetAttrName and sets a formatted value. It then increments nCnt. Nothing ties nCnt to the number of slot objects that exist. A gear piece with many non-zero stats eventually asks for a slot that isn't there. Find returns null, and the following gameObject or GetComponent access throws.

That exception is the real damage, not just a missing line. It aborts the rest of the handler, so whatever runs after the option block never happens for that item. The panel is left in an inconsistent state. A test scenario shows this: a blade gets Strength and Agility set to 5, stacked on its existing stats. After the player taps that blade, tapping another blade should show only that second blade's two attack lines, TextOpt1 and TextOpt2, with nothing stale left active. TextOpt0 is left out of that assertion; what that slot is for still needs a look.

The fix I want is a cap on how many lines get written. The guard I'm using is nCnt < 4. I'll add it to every attribute check from Intelligence onward: MaxHp, MaxMp, the offenses and defenses, Accuracy, Dodge, Critical, Block, AttackSpeed, MoveSpeed, the four offense and defense amps, HpAmp, and any checks that follow in the same pattern. Once the limit is reached, later attributes are skipped rather than looked up. The Dodge check has an extra inner pair of braces. Putting the guard on its outer condition is enough.

The code suggests an alternative: collapse this into a loop over an attribute table, or count the children of traCondition and use that as the bound. Either would be tidier, but it means restructuring a long block that is otherwise uniform and already matches how the other option sections are probably written. Adding the same condition to each existing check keeps the behaviour and ordering identical for gear that fits. Only the overflow case changes, and the change stays easy to review.

For edge cases, truncation follows the fixed order of the checks, so earlier attributes always win and later ones are dropped silently. That seems acceptable for a compact info panel, though a designer may want to weigh in. The checks before Intelligence (Strength, Agility, Stamina) stay unguarded. They can probably never reach the limit on their own, but that depends on the value nCnt starts from, which I still need to confirm. I also need to check that slots left over from a previous item are deactivated before this block runs. If they aren't, capping alone won't stop stale lines from showing.

The test should pin down the sequence rather than a single view. It should give an inventory blade extra base stats so it overflows the option slots. Then it should select it and select another blade. The assertion is that the set of active TextOpt children, excluding TextOpt0, is exactly the second blade's lines, TextOpt1 and TextOpt2. That covers both the no-crash requirement and the absence of leftovers from the overloaded item, and it fits before the existing lock and deal steps in the shop test flow.